The font and letter editor crashes on ordinary user mistakes. Pressing Enter in the hex start-address box with text that is not hex throws. Loading a letter or font from a text document throws if it has too few values or a field that is not a number. Loading a letter or font from an image throws if the file is not an image or is too small. Bad input should be rejected cleanly, leaving the current letter or font untouched. Separately, the TAP save dialogs' default extension and directory options are applied to the wrong dialog.

Today the hex address box's Enter handler calls Convert.ToInt32 with base 16 on FONT_ASSEMBLER_HEXADECIMAL_ADDRESS.Text and puts the result into the decimal box. Any stray character throws a FormatException out of a key-press handler. I will switch to int.TryParse with NumberStyles.AllowHexSpecifier. On failure I will rewrite the hex box from the decimal box's current value, formatted "X4", so the user sees the address that is still in force. FONT_Start_Address keeps being read from the decimal box text either way. This differs a little from Convert.ToInt32. TryParse with only AllowHexSpecifier rejects a "0x" prefix and surrounding spaces, so those inputs now fall back to the current address. An empty box does the same.

The text loaders split the document on commas and call int.Parse inside nested loops. The letter loaders need 64 values, and the font loader needs 2048, filling Font_Bits and FONT_DATA_INT as it goes. A short file or a non-numeric field throws partway through, leaving Letter_Bits or Font_Bits half overwritten. Wrapping the loops in try/catch would stop the crash but not the half-overwritten grid. So I will validate the split buffer first, through a helper DOCUMENT_HOLDS_NUMBERS(buffer, count), and return before touching any state if it fails. The helper must apply the same parsing rules as int.Parse and look only at the first count fields. A file with a trailing comma or newline after the last value then still loads, and one that passes the check cannot throw in the loop. It should probably tell the user why the file was refused. There are two letter-loading paths, one around the single-letter load and one further down, and both need the check.

The image loaders construct a Bitmap straight from the chosen path, then call GetPixel over an 8×8 area for a letter. For the font they call GetPixel(y, x) for 256 rows of 8 columns, so the image must be at least 8 wide and 256 high. A non-image file throws in the constructor, and a smaller image throws in GetPixel. I will route both through LOAD_BITMAP(path, minWidth, minHeight), which returns null for an unreadable file or one below the minimum size, and the callers return on null. I will also dispose each bitmap after reading, since it keeps the file open and holds GDI resources. The brightness rule, where only exactly 1 lights a cell, stays as it is.

In the three TAP save routines, DefaultExt (in the BASIC one), SupportMultiDottedExtensions and RestoreDirectory are set on SAVE_DIALOG although SAVE_TAP_DIALOG is the one shown. Multi-dotted extensions like "basic.tap" and the directory restore therefore never take effect on the TAP dialog, and the plain save dialog picks up the wrong extension. Pointing those assignments at SAVE_TAP_DIALOG fixes it.

The same faults sit in the sprite editor, the image converter and the main form's TAP paths, and I am fixing them in the same pass: the hex box, the 256-value sprite loader, the image load with disposal, and the dialog property mix-up. The two helpers therefore need a home every editor can reach, probably a shared part of the form. I also need to check that no remaining call site still uses the old direct constructor or int.Parse without a guard.

Tests should cover these cases. Entering "ZZ" in the hex box leaves the decimal value unchanged and shows it as four hex digits. Font or letter documents with 63 or 2047 values, or with one non-numeric field, leave the grid exactly as before, while a valid file with a trailing newline still loads. A 7×7 image, a 7-wide font image and a renamed text file are refused without changing state, and a loaded image file can be deleted afterwards. The TAP save dialog also proposes the ".basic.tap" or ".assembler.tap" extension.